The inline-logo test only covers bulk survey mail, where the logo file is named by usp_get_logo. Alert mail sent with icon 0 never reads usp_get_logo and falls back to GetLogo's default image. That path is untested. If the default file goes missing or its attachment breaks, alert recipients get a broken image and nothing catches it. The test should cover both sends.

Right now the test seeds tab_enquete_sent, copies only App_Data/logo.png into the temporary folder, and runs BulkSurvey_From_DB. It then checks that the single captured mail has a cid: reference in an img src, a matching content-id header, and an image/jpeg part. That only exercises the file usp_get_logo points to. An alert goes through SendingEmail with icon 0, so usp_get_logo is not consulted and GetLogo uses its default file. Nothing verifies that this default is present in the test folder or embedded correctly. I'd rather not hardcode the default's name in the test, because it lives in GetLogo and could drift. So I copy every non-.xml file from the home App_Data, which picks up both images that ship there and skips the config XML the test writes itself. The Where needs System.Linq; the file probably imports it already, since Single was used, but that needs a check.

After the bulk run, I call SendingEmail("dba@client.example", "Alerte", "<p>x</p>", "", 0, true). I assert it returns "Email sent" and that exactly two mails are captured. Then I run the same cid, content-id and image/jpeg checks on each mail. The point to pin down is that both the usp_get_logo image and the default image arrive as inline parts that match their references.